In the grab code of VerletGrabbable, the constraint that ties the grab object to the touched body is held in a local named "spring". It is actually a rigid distance joint with zero slack. Rename the local so the code reads truthfully and nobody mistakes it for a spring. Behaviour must stay the same.

When a grab starts, VerletGrabbable stores the touched point in the body's local space as offset. It then adds a VerletDistanceJoint to grabObj. It sets thisBody to the grab object's VerletBody, connectedBody to the grabbed body, both maxDistance and minDistance to 0, and connectedAnchor to offset. With both limits at zero, this is a hard pin, not a spring. The project also has a separate spring joint with springForce, springDamper and targetDistance, so calling this local "spring" points a reader at the wrong kind of constraint. I'm renaming it to joint, which matches its type.

Only the local variable name changes, so every assignment and value stays as it is. Nothing outside this method can see the name. The other renames going in at the same time, such as latestInput and connectedPoint, are separate. A behavioural test isn't meaningful here. The project compiling, and a grab still holding the body at the touched spot with rotation locked, is enough.